The rail gun test in the game's test suite passes too easily. It accepts a dead enemy in place of lost health, and it accepts any collision effect wherever it appears. It should prove that the hit lowers the bat's health and that the hit effect shows up near the bat, so that misplaced effects get caught.

Right now the test fires with an xdo mouse press, releases with "mouseup 1", and then asserts `bat.EnemyDead || bat.EnemyHealth < 3`. That check is satisfied by a kill as well as by damage. It then only checks that `effectList` is non-empty and that every effect uses a `railEffects` texture. An effect drawn at the wrong spot, or left over from something else, would still pass. The position of the hit is never checked.

I'll tighten the health check to `bat.EnemyHealth < 3` alone. I'm assuming a partial hit here, which probably matches the bat's starting health and the rail damage, but I should confirm that. I'll replace `Assert.NotEmpty` with `Assert.Contains` and a predicate that asks for at least one effect whose `EffectPosition` is within 50 pixels of (300, 395) on each axis, which I take to be roughly where the bat sits. Checking the two axes separately is simpler than a true distance check and is tolerant enough. I'm keeping the texture check across all effects as it is, and a short comment will explain the 50-pixel window.